When a BuildValidationFormData comes from DataContractSerializer and its payload carries no nodes, calling ConvertFromCoreModel on it throws a null reference on Nodes. Converting from the core model should work on deserialized instances just as it does on constructed ones.

Today the constructor sets Nodes to a new CaptureActivityNodeHelperCollection, and ConvertFromCoreModel calls this.Nodes.ConvertFromCoreModel without checking for null. The existing comment says Nodes must not be null at that point. That holds only for constructed instances. DataContractSerializer skips constructors, so a deserialized object whose payload omits Nodes has a null collection, and converting into it then throws. Navigation already copes with this: it is reused when present and created when missing.

I'll use the same approach for Nodes. If Nodes is null, create a fresh collection; otherwise convert into the existing one so nothing that already holds a reference to it is broken. I could instead add an OnDeserializing hook, but a lazy check right where the collection is used is local and matches the Navigation pattern. I also need to update both comments so they stop claiming Nodes is never null. A test should deserialize a payload with no Nodes, call ConvertFromCoreModel, and assert that Nodes is non-null and filled from the core model. A second test should confirm that an existing Nodes instance keeps the same reference after conversion.